When I press OK in the settings dialog with a letter in one of the interval boxes, the intervals typed before it are saved anyway and the dialog closes with no visible message. Nothing should be saved, and the dialog should stay open showing the error.

Right now the OK handler copies the six interval text boxes into Session.Cfg one at a time with Convert.ToInt32. If IntervalListMax holds "x", IntervalListMin has already been written by the time it throws. The catch only builds "Error {position}: {message}" and sends it to App.Debug. The dialog then closes as if OK succeeded, so the user sees nothing and is left with half-saved settings.

I'll convert all six boxes in one pass at position 3, before anything is assigned. A bad value then throws before IsSaveOnlyHasPhone or any interval is touched, and the existing catch still reports "Error 3". I'm keeping the single try/catch rather than adding TryParse checks per field, so position numbering stays as it is. In the catch I'll set DialogResult to None so the form stays open, and show the same text in an error MessageBox captioned with the form's Text. The tests should check that IntervalListMin keeps its old value, that FilterUrls and LastUpdate are unchanged, that the box appears with the form's caption, and that DialogResult is None on failure and OK on success.